Assigning a layer to RenderSettings through its Layer property does nothing today. The setter discards the layer, so the layer never receives the configured enabled flag, primary key, factor or level. Assigning a layer should copy these values onto it, so the layer draws with them.

The Layer property on RenderSettings is write-only and hidden from the property grid by Browsable(false). Its setter is empty, so the caller's NativeLayer pointer is dropped. The NativeLayer struct has four fields: IsEnabled and PrimaryKey as int, Factor as float, Level as int. That maps directly onto the settings' isEnabled, primaryKey, factor and level fields. So the setter should write through the pointer. IsEnabled becomes 1 or 0 because the native side stores it as an int. PrimaryKey is the Keys value cast to int. Factor and level are copied as they are. A copy made once at assignment matches the write-only shape of the property and keeps no pointer on the object. Holding the pointer and pushing later changes would outlive the layer.

A null pointer is not guarded against. Callers are expected to pass a live layer, and I should probably confirm that. A test should create a layer, assign it from settings with a non-default key, enabled flag, factor and level, and then check each layer field.